The mobile inbound service is hard to read because of vague local names. Several methods declare a local `value` that is only the literal 1 or 0. The MES goods-detail parser splits text into `data1`, `data2` and `strings`. A counter is misspelled `cyclenNos`. The GET helper takes a URL in a parameter called `value`. Maintainers have to trace each name to learn what it holds, and that slows reviews of inbound logic that writes stock quantities. The wanted result is names that say what they hold, with every request, response and stored value staying exactly as it is today.

The service builds TOnGoodsShelf records in several inbound paths: EmptyVehicleIn, BindingVehicleIn, the MES binding method, BindingVehicleInEbsOld, and a later method that loops over BindingGoods. Each path declares a local `value` set to 1, once as a const, and uses it for PackingNum and DamageNum, and in some paths for StoNum, AccNum and ShelfNum. The PO-lines lookup declares `value = 0` only to compare `count > value`. The name says nothing about why it is 1 or 0. EmptyVehicleIn already explains in a comment that each empty carrier counts as one unit with StockNum at 0, but the comment sits on the declaration and not on the record it describes.

I'll inline the literals: 1 in the shelf assignments and 0 in the count check. I considered a shared named constant, but these fields carry different meanings: stock count, accepted count, packing, damage. One name would either lump them together or be as empty as `value`. A literal at each assignment, with the existing comment moved above the object it explains, reads more clearly. In BindingVehicleIn and the BindingGoods path, ShelfNum comes from the item quantity and must stay as it is. Only the fields that used `value` change.

In the MES goods-detail parsing, `data1` holds the ':' split, `data2` its second element, and `strings` the '|' split. I'll rename them to codeAndFields, fieldsText and fields. Everything else about the parsing stays as it is: the Length < 2 check, the "Succ" code check, the Length < 14 check, the IsNotNumber checks on indexes 1–4, and the reads of indexes 1 through 12. The failure messages that interpolate `data2` must use the renamed variable, so the message text stays the same. The existing comment notes that a colon inside the field part cuts off the remaining fields. That behaviour stays, and I am not changing it here.

In the MES binding method, `cyclenNos` becomes `cycleNos`, and the `isCycle` comparison is updated to match. GetWmsData currently takes `value`, copies it into a local `url` through a pointless interpolation, and logs `value`. Renaming the parameter to `url` makes the copy unnecessary, so I'll drop it, log `url`, and update the XML `<param>` doc. Positional callers are unaffected. Any caller that passes the argument by name as `value:` would break, so I still need to search the project for such calls.

A picking-completion service in another file has the same problem, with its picking quantity held in a variable called `shj`. It gets the same treatment, becoming `pickingNum`, and its IsDecimal fallback to "0" stays as it is.

Since this is meant to be behaviour-neutral, tests should pin down the outputs. An EmptyVehicleIn record should have StoNum, AccNum, ShelfNum, PackingNum and DamageNum at 1 and StockNum at 0. For goods detail, a "Succ:..." payload with 14 fields should map indexes 1–12 correctly. Fewer than 14 fields, or a non-numeric quantity, should fail with the same message text as before, including the field text. The PO-lines lookup should still skip lines whose remaining quantity is 0 or null.